In a database-to-text map with a master and a detail query, the detail query's parameter is not always filled in. This happens when the parameter has a one-letter name, or comes at the very end of the SQL, or is followed straight by a comma, a closing bracket or a line break. The detail rows then come out wrong. Any of these ordinary ways of writing SQL should work and produce the same output as the normal case.

The existing test already runs db2txt.xmp through xtranrun.exe and checks orders.txt against "H,1,\nD,bolt,5\nD,nut,\nH,2,Beta\nD,washer,1\n". Its detail query puts the parameter where it is easy to find. The code that finds a parameter in the detail SQL probably expects a particular character after the name, or enough text after it. So it likely misses a name that ends the string, or one followed by ",", ")" or "\n". A one-letter name is the hardest case: matching on the bare name could also hit other text, so the end of the name has to be found by the next character that cannot belong to it, not by a fixed separator. I still need to read the substitution code to confirm this before I change it.

For the test, I alias the master column as i with "SELECT id AS i, customer", set id.Name to "i", and loop over four WHERE forms. They are a plain "order_id=@i" at the end of the string, "COALESCE(@i,0)", "IN (@i)", and "@i" followed by a newline and ORDER BY. In each pass I save the map, delete the old orders.txt, run again, and expect the same output as before. This shows the master value reaches every detail query, whichever of these follows the name.